The elvavelCommerce.config settings file is located from the site root, not from the application root. When the store runs as a virtual application under a parent site, connection strings can't be found. The file should resolve relative to the application, as other lookups already do.

GetConnectionStrings builds an ExeConfigurationFileMap from Server.MapPath("/config/TelleNo/elvavelCommerce.config"). The existing comment says it outright: with no "~", the path maps from the site root, while the other methods map from the application root. When the application is deployed in a virtual directory, that points at the parent site's folder, and OpenMappedExeConfiguration opens the wrong file or one that is not there. Then the connection strings come back empty or wrong. Adding "~" makes MapPath resolve against the application root. That is correct both at the site root and under a virtual directory. I'm keeping MapPath rather than building a path from some base directory, because the surrounding code already relies on it.

The same root-relative string appears in the payment, inventory and orders provider loaders and in the belvoVel services class, so they change together. The comments that describe site-root mapping need updating too. The HttpContext dependency stays as it is. A test should check that, under a virtual application path, the mapped file sits inside the application folder.